Minimap pickup markers show the wrong icons. Armor pickups show the ammo icon, backpacks show the armor icon, and the default case of the first sub-switch shows the material icon where it should show ammo. Separately, a reused marker can still behave as if it is fading out after being re-initialized. Every pickup type should show its own icon, and reused pickup and player markers should start in a clean, visible state.

In the pickup marker init, the type switch assigns sprites offset by one. Armor gets _ammoSprite and Backpack gets _armorSprite. A comment there admits the shift, and the nested default branch gives _materialSprite. I'll map each type to its own sprite: Armor to _armorSprite, Backpack to _backpackSprite, and the nested default to _ammoSprite. Bag already uses _backpackSprite and stays as it is, so Bag and Backpack will share an icon. I still need to check whether a dedicated bag sprite was intended. The misleading comment goes. I'm fixing the assignments directly rather than renaming serialized fields, because the fields are probably wired in the inspector.

For reuse, both init paths call DOKill on the image transform and reset the scale, but they leave _isDeactivating as it was. If a marker was recycled mid-shrink, that flag probably stays true and can block or misdirect later deactivation logic. I'll clear it right after DOKill in both the pickup path and InitPlayerMarker. Tests should cover two things. First, each PickupType resolves to the expected sprite. Second, re-initializing a marker during its deactivation leaves it active, at scale one, and not flagged as deactivating.